The alert dialog's positioning code stores the divisor it applies to its own height and width in a variable called `caller`. The name suggests it identifies the calling window. It should say what the value is, matching the naming the settings window is moving to, without changing where the dialog appears.

Right now the alert window reads its Owner's type name, splits it on dots, and compares the second part. If that part is "MainWindow" or "setWindow", it picks 4; otherwise it picks 2. It then subtracts this.Height and this.Width divided by that value from the owner's centre. The value is only ever a divisor, so calling it `caller` misleads anyone reading the Top/Left arithmetic. I'm renaming it to `bolmeSayisi`, the same name the other window gets for its float `c`, so both positioning blocks read alike.

This is a pure rename. The comparison, the 4/2 choice and both formulas stay exactly as they are. The existing assumption that Owner is set and its name contains a dot is untouched. A check should confirm the dialog still opens at the same Top and Left for an owner of MainWindow, setWindow and any other window.